The timber indexing routine in the qBOM code copies `Dataset` into a local alias, `btim`, and then uses both names. It clears and fills `TimberIndex` through the alias but calls `AcceptChanges` on `Dataset.Timber` directly. Readers have to check that the two names are the same object. I want the routine to refer to the dataset one way throughout, with no change in behaviour, so it is easier to read and maintain.

The method sets `var btim = Dataset;` and then works through `btim`. It clears `TimberIndex`, builds the LINQ grouping over `((DataTable)btim.Timber).AsEnumerable()`, walks the rows matching a `TimberId` to set `ReflDx` and `TimlDx`, and adds one `TimberIndex` row per group. After the loop it calls `Dataset.Timber.AcceptChanges()` without the alias. The alias is a plain reference copy made once, so it points at the same dataset. The result is two names for one object in a single routine, and nothing about it is wrong at run time.

I could keep `btim` everywhere and use it for the final `AcceptChanges` too. That would preserve a local that adds nothing. Using `Dataset` directly in every place matches the existing trailing call and the rest of the class, so I'll drop the local. If `Dataset` is a property and not a field, every use now reads the getter again. That is probably harmless, but I still need to check that the getter returns a stable instance and has no side effects. If it could return a different object partway through, the alias would actually have been doing something.

Nothing else in the method refers to `btim` beyond the clear, the grouping source, the row filter and the index insert. Those four uses all need to change, or the build will tell me I missed one. A regression test should run the indexing on a small dataset with several shapes and end codes. It should check that `TimberIndex` gets the same rows, numbers, key strings and `nocs` values as before, and that each timber's `ReflDx` and `TimlDx` are unchanged.